The schedule editor still uses the schedule parser's old API, a StatusError status and a GetErrorMessage accessor. The parser is being brought in line with the terminals parser, so both report errors the same way. Save and import failures in the schedule form must keep showing each parser error message to the user.

SaveCurrentFile compares the parser's returned status against classScheduleDataParser.statusType.StatusError. On a match it loops i from 0 to scheduleParser.ErrorCount and shows scheduleParser.GetErrorMessage(i) in a MsgBox. The import path loops the same way in its failure branch. The parser now names the failed-save status SaveFailed and exposes errors through ErrorMessage(i), the name the terminals form now uses too. So this form has to follow both renames, or it will not compile. I keep the logic as it is and only rename. The doc comment on SaveCurrentFile names the status, so it changes with the code. Its point still holds: on SaveFailed nothing is assigned, so the function returns None, which is never OK.

Both loops run 0 To ErrorCount inclusive. If ErrorCount is a count and not a last index, that reads one past the end. I leave that as it is, since these renames don't touch it, but it needs a look in the parser. A test should force a failed save and a failed import and check that the parser's error messages are shown. It should also check that a failed save never returns OK.